The Sri Lanka VAT return prints placeholder rows: every label reads "?" and every amount is a hard-coded "0.00", whatever transactions are passed in. The accrual-basis heading is also misspelled "Acrual basis". The report should show real output tax, input tax and VAT payable, totalled only over the tax codes this return covers, with culture-independent two-decimal figures. Until then the report is useless for filing, and the misspelling shows on every accrual-basis return.

Right now GenerateFromTaxSummary ignores taxTransactions completely. It builds the heading rows and then three body rows, each with a "?" label and a literal "0.00". Besides the business name and date headings, the only thing that depends on the input is the cash/accrual heading, and the accrual branch writes "Acrual basis". I'll filter the transactions to those whose TaxCode.Key matches an entry in TaxCodesInUse, and compare by Key rather than by reference, because callers may pass separate instances of the same code. Output tax is the sum of TaxOnSales over that subset, input tax is the sum of TaxOnPurchases, and VAT payable is output minus input. I'll format each with "0.00" and CultureInfo.InvariantCulture so the decimal separator doesn't change with the machine's locale. Then I'll label the rows "Output tax", "Input tax" and "VAT payable" and fix the spelling. This needs System.Linq and System.Globalization imports.

The tests should check that the empty case still gives three zeros. They should also cover a mixed set: VAT_15 with sales and purchases, NBT_02 with sales only, and VAT_12 with both. Assuming VAT_12 is not among the codes in use, the expected figures are 8194.00, 2265.00 and 5929.00, which pins down the filtering. A non-cash-basis case should show "Accrual basis". A small helper that reads the second cell of each two-cell row keeps those assertions short.